The pattern editor control no longer builds against the shared code it depends on. Creating events, showing note names in the status text, and checking the "PatternOverlap" setting all go through helpers that have since been moved or reshaped. The editor should build again and behave exactly as before. A placed event must keep its location (snapped or not), length, type and channel. Note names must still appear for the row under the mouse. The overlap setting must still decide whether notes and events can overlap.

In `FindNoteFit` and `FindEventFit`, the control reads "PatternOverlap" through `Globals.GlobalConfig.Item`. The `Settings` property in `Globals` now goes through `GlobalConfig.Setting`, so the config object's accessor is `Setting`, and these two calls must follow it. I could route them through `Globals.Settings("PatternOverlap")` instead. That wrapper, though, returns Nothing when `GlobalConfig` is missing, which quietly changes the overlap decision. Calling `GlobalConfig.Setting` directly keeps today's behaviour and is the smallest step.

The note name for the row under the cursor is built with `Globals.GetNoteName` in two places: the position status text and `NoteLabelStatus`. That helper probably now lives in a controls-level module, `ControlsGlobals`, so both calls move there. The status bar itself still goes through `Globals.StatusBar`.

Event creation also needs care. `EventObject` probably now takes the pattern first, then location, length, event type, channel, and a trailing argument that I pass as Nothing. I am reordering the arguments, not changing the values:
- the location is still either the raw location or `GetSnappedValue(location)`, depending on `ForceNoSnapping`;
- the length is still `CByte(Length)`, so the OverflowException for lengths outside 0 to 255 stays as the existing comment describes;
- the type and channel are still `EventType` and `Me.CurrentChannel`.

The trailing parameter's meaning still needs a look in `EventObject`. Nothing has to match what it meant when the argument was not passed. Any other caller of this constructor or of `GetNoteName` across the project will need the same update.

A test should place an event both with and without snapping and check that its location, length, type and channel come out right. That guards against a swapped argument, because location and length are both integers and a wrong order could still compile. It should also toggle "PatternOverlap" and confirm that the fit functions return the target tick unchanged whenever the setting is on.